The helper can write our own modded profiles into the Minecraft launcher's profiles file, but it cannot set things up for someone who just wants to play the plain game. We need a way to leave that file with one ordinary "Minecraft" profile. It should run the latest release from the launcher's own game folder and use our usual launch options. It must work with every launcher profile file format we support, including when no file exists yet.

Today InsertProfile writes a profile for one of our installs. It reads the file through ReadLauncherProfile at LauncherProfilesPath, which yields a version 1, 2 or 3 model or null. It then hands off to InsertProfileVersion1/2/3. Going by the summary I am writing, those helpers leave that one profile as the only entry and apply this helper's launch options. I still need to check whether they also set a game directory, because the vanilla profile must not point at one of our instance folders. The simplest approach is a sibling to InsertProfile that reuses the same per-version inserters with a fixed profile. I do not want a separate writer that would copy the format handling.

The profile is named "Minecraft". For versions 2 and 3, Type and LastVersionId are "latest-release", so the launcher follows new releases by itself, and Created and LastUsed are UtcNow. Version 1 only gets a Name. I should confirm that an old launcher then falls back to its default version. When there is no file, I default to LauncherProfilesVersion3. A test should cover each format plus the missing-file case. It should check that exactly one profile remains, with the expected name, type and version id.